Several menu and gameplay scripts reach objects through redundant hops, such as asking a GameObject for its own `.gameObject`, a Transform for its own `.transform`, or casting a typed `GetComponent<T>()` result back to `T`. In the main menu this shows up where the mission-dialog buttons and the Play button are enabled or disabled. The code should read plainly, with each reference used directly. Menu and dialog behaviour must stay exactly the same, so the cleanup carries no gameplay risk.

In the main menu script, opening the locked-mission dialog loops over `buttonList` and calls `SetActive(false)` on each button's `DialogButton`. Closing it calls `SetActive(true)` instead. The other dialog path toggles the `BoxCollider` on `PlayButton` and its siblings. Each of these goes through `buttonList[i].gameObject` or `PlayButton.gameObject` before `GetComponent`. `GetComponent` is available on both GameObject and Component, and these references are probably already GameObjects, so the extra hop resolves to the same object and only adds noise. I drop the `.gameObject` on `buttonList[i]` and `PlayButton`. I leave `removeAdsButton` and `restoreButton` alone for now, because their declared types still need a look before I touch them. The `restoreButton != null` guards stay as they are.

The same tidy-up runs through other scripts. `GameObject.Find(...).gameObject` becomes `GameObject.Find(...)`. On Transforms, `previousPoint_.transform.parent` becomes `previousPoint_.parent`. `GetComponent<T>() as T` loses its cast. `Destroy(Locks[i].gameObject)` becomes `Destroy(Locks[i])`, which only matches the old behaviour if `Locks` holds GameObjects, so I need to confirm that declaration. None of this should change runtime behaviour. Checking it comes down to the project compiling, plus a pass through the main menu: opening the locked-mission dialog disables every `buttonList` button, closing it re-enables them, and Play and More stop or resume responding to taps at the same moments as before.